When CenterBias is set above 0.5, the Tenon component is meant to spread the placed shapes toward the ends of the line. Instead, several shapes land on the same spot at each end. At 1.0 with five shapes, only three distinct positions remain. Every shape should keep its own position, stay within the line's span, and still move outward as the bias rises.

Today the bias above 0.5 becomes a scale from 1 up to 2. Each normalized position f is then mapped linearly as 0.5 + (f - 0.5) * scale and clamped to 0..1. At scale 2, everything inside the first and last quarter runs outside 0..1. The clamp folds those points onto the endpoints. With five items at f = 0, .25, .5, .75, 1, the result is 0, 0, 0.5, 1, 1. That explains the duplicate placements. A larger linear stretch cannot fix this, because stretching and clamping always collapse points.

For scale above 1, I'll switch to a power curve: 0.5 + 0.5·sign(f−0.5)·|2f−1|^(1/scale). It keeps f = 0 and f = 1 fixed at the ends and f = 0.5 at the centre. It stays strictly monotonic, so points stay distinct, and inner points move outward. At scale 1 it matches the linear form, so there is no jump across the bias midpoint. The existing branch for scale at or below 1 stays as it is. A test at CenterBias 1.0 with five shapes should check that the outermost centers sit at the line ends and that all five are distinct.